The placeable plants and the tortoise have no tests today, so nothing checks how they behave. A pink plant should only appear when there is ground under the spot where it is placed. Once placed, it and the toadstool should grow to full size, and the pink plant's platform should sit at the right height. A skunk cabbage should scare nearby enemies away. The tortoise should bite an enemy in front of it, draw blood where it bites, keep its shell with it, and report when a player gets on and off. These are gameplay rules that can break without anyone noticing.

This test class currently covers item use and pickup, and its last test checks a taken count within a range. The plant behaviours (skunkcabbage, growingPlant, growingToadstool) and the tortoise pieces (turtlePlatform, turtleBite) are never driven by any test. I want two scenario tests that build the smallest scene each behaviour needs and then run the host clock.

For the plants, I reuse the Items helper to make an inventory with cabbage, pinkPlant and toadstool at the slots the Use helper addresses. I attach the behaviour components to those prefabs and give the growing plant a platform prefab from PowersTests.Prefab. A rock collider well below the origin acts as the ground. I place the pink plant, the toadstool and the cabbage, put an enemy probe next to them, and run five seconds so the growth finishes. Then I destroy the rock and place the pink plant again. The key check is that exactly one pinkPlant clone exists, meaning placement over empty air produces nothing. I still need to confirm that the host's Destroy takes effect before that second use, or the test will count the wrong thing. I also pin the grown scale of (2,2,2) for both plants, the plant's resting y of -1.25 and the platform's y of -0.25, and that the enemy received scaredAway.

For the tortoise, I build it by hand. The body has a trigger collider, turtlePlatform and a Probe. Its shell child is the platform. Its mouth child is a trigger offset by 1.5 along x, carrying turtleBite with a blood prefab. An enemy probe sits at x 8.4. After one frame I move the tortoise to x 6 and run briefly. The enemy should receive "enemyHit 1" and then "turtleBite", in that order, so I compare the whole array rather than using Contains. The blood clone should appear at x 7.2, and the shell should sit at the tortoise's position.

The ride handshake needs the most care. Putting the rider on means parenting it to the shell and moving it onto the tortoise, which should produce gotRide with the rider's name. Unparenting it and moving it away should produce lostRide. Moving it back without parenting must produce nothing more, so the expected list is exactly those two entries. That edge case probably shows that riding depends on the parent link and not just on overlap. The test fixes that as the expected behaviour, but the turtlePlatform code still needs a look to confirm it works that way.

Outside this file, the Probe component must record the new messages: turtleBite, enemyHit with its amount, gotRide with the rider's name, and lostRide. Without those, the assertions have nothing to read. Both tests end with Scene.NoErrors so that any logged error from these behaviours also fails the test.